The DataTable that holds the rows read from the "protocoloptions" table goes by the name `cdl` in every place it is loaded: the send-method selection, the POST payload builder that reads the device id, and the MQTT client setup. The name says nothing about what the table holds. Readers have to trace each use back to the SQL read to learn that row 0 is HTTP POST, row 1 is MQTT, column 2 flags the active protocol, column 4 is the address and column 5 is the device id. I want these locals named for what they contain, so the indexing reads clearly, with no change in behaviour.

Each of the three call sites reads the protocol options from MySQL through `MySQL.ReadDataFromSQL` into a local DataTable called `cdl`. It then indexes that table by fixed positions. The send path scans for the row whose column 2 is "1" to pick between POST and MQTT. It takes the URL from `Rows[0][4]` when POST is active. The payload builder takes `eqpId` from `Rows[0][5]`. The MQTT constructor parses the host and port from `Rows[1][4]`. The comments already explain what those positions mean, but the variable name gives no hint. In the payload builder it also sits beside `cul`, which holds the protocol variables, and that makes the two easy to confuse.

I'm renaming the local to `protocolOptions` in all three places and leaving the logic alone. Introducing named column constants or a small typed wrapper for the options rows would go further. I'm not doing that here, because that is a larger change to the indexing itself and deserves its own review. For now, a name that matches the table it comes from, "protocoloptions", is the cheapest clear improvement. I'll leave `cul` as it is for now, though it probably deserves the same treatment later.

Every use is local, so the rename has no effect outside each method. I need to catch every reference in each scope: the row count check, the loop bound, the column 2 comparison, the URL null check and assignment, the device id read, and the MQTT address read. A missed one would fail to compile rather than behave differently. Nothing observable should change. The index stays 10 when no row is active, and the delay still applies. Existing tests of the send selection and the MQTT host parsing should pass unchanged. A test worth keeping would check that a row 1 flagged active sends over MQTT, and that `eqpId` comes from column 5 of row 0.